The basket page's bottom action button does not behave the same as the rest of the basket page. Each button state has its own inline click logic that has drifted from the page's shared handlers. "Select a date" and "change date" open different screens instead of the normal checkout flow. The pay-full path runs its own success and error handling. Elsewhere, the pay-full-price action opens the payment screen for the deposit, not the full amount. Every bottom button should trigger the same behaviour as the page's other matching actions, and paying in full should charge the full appointment amount.

Today the method that builds the bottom button switches on `BottomButtonType` and attaches a different inline lambda for each case. NoDate pushes a `ServicesPage` with a string-and-null argument list. HasDate pushes an `AppointmentsPage`. LogIn and Register push `LogInPage` and `RegisterPage` with `BasketLogInType.Account`. Complete and Reschedule fire `ViewModel.Complete()` and `ViewModel.CompleteReschedule()` without awaiting them. PayDeposit, CardCapture, PayFull and Klarna each build their own payment page. PayFull also wires up its own `PaymentCompleted` callback that calls `Success()` or `DisplayMessage`. The same page already has named handlers for these actions in its other partial files, such as `BtnPayFullPrice_OnClicked`, `OnKlarnaCheckout` and `OnSundryOrder`. So each action has two implementations, and they have diverged.

I want one code path per action. The simplest fix is to subscribe the existing named handlers instead of keeping parallel lambdas. NoDate and HasDate both go to `CheckOutButton_Clicked`, so picking or changing a date follows the real checkout flow. LogIn and Register go to `BtnLogin_OnClicked` and `BtnRegister_OnClicked`. Complete goes to `BtnMakeBooking_OnClicked` and Reschedule to `BtnReschedule_OnClicked`. PayFull goes to `BtnPayFullPrice_OnClicked` and Klarna to `OnKlarnaCheckout`. The two Upgrade branches go to `OnUpgradeToBasketWithPrice` and `OnAddUpgradeToBasket`. PaySundries and OrderSundries go to `OnSundryOrder` and `OnSundryOrderConfirm`. BookNow stays inline but passes the `BoolPlusString` argument that `ServicesPage` appears to take now. I still need to confirm that every one of these handlers exists with the right signature in the partial files.

I could instead keep the lambdas and fix them in place. That would leave the duplication that caused the drift. The shared handlers also carry the loading-state and exception handling the lambdas skip, at least `OnSundryOrder` does, so reusing them is the better choice.

The named handlers have to be right, because the button now depends on them. `BtnPayFullPrice_OnClicked` currently builds both the Stripe and the non-Stripe payment page with `MakePaymentType.AppointmentDeposit`, which is wrong for a full payment. It must use `AppointmentFull`. Its `Completed` hookup and the deposit handler's should point at `OnCardItemChanged`, as `OnKlarnaCheckout` will. The lambda in `OnKlarnaCheckout` is empty, and I'm not sure the deposit handler's `PaymentCompleted` target still fits. Separately, I'm renaming the `popup.Confirmed` lambda parameter from `e` to `args`, probably just to keep it distinct from other `e` parameters in this file.

There are edge cases to check. CardCapture will now run `BtnPayDeposit_OnClicked` instead of opening `GetCardCapturePage()`. I need to verify that the deposit flow covers card reservation for salons that use capture, or that the handler branches for it. PayFull no longer calls `Success()` directly on completion, so I have to check that `OnCardItemChanged` leads to the same confirmation. Otherwise users may finish paying and see nothing. I should also look at whether the bottom stack is rebuilt on a fresh button each time. Repeated `+=` on a reused button would fire a handler twice, just as the lambdas would.

A test should check each button type. Tapping it should reach the same screen or view-model call as the matching named handler. NoDate and HasDate should both enter checkout. The pay-full button should open a payment page with `AppointmentFull` for both the Stripe-enabled and disabled salon settings, and the deposit button should keep `AppointmentDeposit`. A completed full payment should still reach the success message, and a failed one should show its error text.